Carried items that are steered toward a target direction twist wrongly or overshoot, because the turning strength is judged against the wrong axis. Also, the impact strength that knocks the holding frog into ragdoll is a fixed number. It should be tunable per item so heavy and light props can behave differently.

When targetState is set, the torque toward anAngleVector is built from two parts. The axis is Vector3.Cross(transform.forward, lookTowards). The magnitude angC is Vector3.Angle(transform.up, lookTowards). These measure different things. When forward already points at the target, the cross product goes to zero, which is correct. But when forward is far off, the angle measured from up can be small, so the item gets too little correction. In other poses the angle from up is large while forward is nearly aligned, which probably causes jitter. Measuring the angle from transform.forward makes both parts describe the same error, so the torque shrinks smoothly to zero as the item lines up. I keep angleForce as the gain.

In the impact handler, any impact with mag above 15 calls character.ConvertEnergyToRagdoll(). I want to compare against maxMag instead of the literal. I still need to check that this field is declared and serialized on the class. Its default should probably stay 15 so existing prefabs keep their behaviour. A test should pin down two things. A held item steered by angle should end with forward along the target. An impact just above the configured limit should ragdoll the frog, and one below it should not.